The social tests build their own views instead of using what the booted game has. The invite-friends test creates a friend entry prefab and plants it in the friend selector by reflection, then sends "fInviteFriends" straight to the interface menu. The message-center helper creates a detached tMessageCenter with its own label prefab. None of this checks that the real interface menu lets a player invite friends or open messages. The tests should go through the actual game UI: click the invite button, click the Messages button, and use the views the boot code sets up.

Right now the friend-invite test gets its list-entry prefab from a local FriendPrefab helper. That helper makes a wired tFriendCheckbox and adds a BoxCollider to its UICheckbox. It points the checkbox's eventReceiver back at the entry with functionName "fOnActivate", deactivates the entry, and the test writes it into the selector's mPrefabFriendContainer through the private Set helper. The test then opens the selector by calling SendMessage("fInviteFriends") on the interfaceMenu view. OpenMessageCenter is similar: it wires a tMessageCenter by hand, sets mPrefabMessage to a freshly wired tMessageLabel, activates it, steps once and returns it. These tests pass even if the booted game never connects these pieces, so they say little about what a player can actually reach.

The fix is to have the boot view setup (tBootViews) do the wiring the scene would do. A new fSocialViews step, called alongside the other interface-menu setup, does the following. It builds the FriendCheckbox entry from the prefabs, wires its checkbox to "fOnActivate", and assigns it to the mini friend selector's mPrefabFriendContainer. It puts a UIButtonMessage on mInviteButton that targets the interface menu with "fInviteFriends". It registers a MessageCenter under Resources path "Prefabs/Menus/MessageCenter" with its MessageLabel prefab. It adds a "PanelLoader (MessageCenter)" child to the interface menu. It gives the "Messages" child a tMessageButton and a tToggleObjectButton that turns the loader on, and gives the center's "Close" child a tToggleObjectButton that turns it off. With that in place, the tests should stop building views and instead click the real buttons.

So FriendPrefab goes away completely. The invite test keeps enabling the interface and fetching the selector from View, but instead of the Set call and the SendMessage it calls UICamera.Click on GameObject.Find("mInviteButton"). It then steps twice and asserts that the selector is fMiniFriendSelector(), as before. OpenMessageCenter now takes the game, enables the interface, and clicks GameObject.Find("Messages"). After one step it finds the spawned center with Object.FindObjectOfType. I could keep holding a reference to a hand-built center, but that would bypass the panel loader. Searching for the spawned instance is what shows the button really spawns it. Both call sites pass game.

There are a few edge cases. GameObject.Find only sees active objects, so the interface must be enabled before the click. I expect that is why the helper calls fSetInterfaceEnabled(true) itself, even though the gate-key test has not done so by then. One step may not be enough for the panel loader to spawn and let the center populate its labels. The existing single-step timing is kept, but if the label assertions fail, this is the first thing to check. FindObjectOfType assumes only one message center exists. That is probably true, since the test no longer creates one of its own. The Set helper is still used elsewhere, for example on mProgressGates, so it stays.

The tests should pin down that the click on mInviteButton makes the mini friend selector current. They should also pin down that clicking Messages produces a center listing exactly one GateKeyAsk label, with sender "201", for the valid request, skipping the nonsense request. Finally, the gate-key answer flow should still show three GateKeyAnswer labels, and fCheckAll and fAccept should work on the spawned center.